Formatting a constant back into expression text gives output that does not read back correctly. An afternoon DateTime such as 14:30 comes out on a 12-hour clock, so it loses its meaning. A TimeSpan is written as days.hours.minutes and drops its seconds. Both should render in a form that parses back to the same value.

Right now the DateTime branch formats any value with a nonzero time of day using "hh:mm". That is the 12-hour specifier, so 14:30 and 02:30 both print as 02:30 with no marker to tell them apart. The midnight check on TimeOfDay.TotalSeconds is fine and stays as it is. Only the hour specifier needs to become "HH". The TimeSpan branch writes "^Days.Hours.Minutes^" and discards seconds. That is not the hours:minutes:seconds order the tokenizer reads, so a formatted span cannot round-trip.

I'll write the span as "^{(int)TotalHours}:{Minutes}:{Seconds}^", folding days into hours, so 1 day 2 h 30 min 15 s becomes "^26:30:15^". Sub-second parts are still dropped. The parts are not zero-padded, and I need to check that the tokenizer accepts single-digit minutes and seconds. Negative spans probably give a minus sign on every part, which also needs a look. Tests should round-trip an afternoon DateTime and a span that has days and seconds through format and tokenize.